Now that a turn is split into more than one cycle, the per-cycle throttle budgets at the start of a turn hold whatever the last cycle of the previous turn left unused. So what work runs early in a turn depends on history, for example on whether the game was just loaded. Each turn should start from the same known cycle-budget state, so runs stay reproducible.

InitializeThrottlesForThisTurn sets the resume markers for some categories to -1 and sets the turn budgets, most of them doubled through MUL = 2. It never touches the categories from FIRST_PER_CYCLE_THROTTLE up to THROTTLES_PER_PLAYER. Those are only written by UpdateThrottlesForNewCycle, which sets CollisionChecks to 50000, FindRepairManner to 3, FindProtections to 10000, and so on. With BaseCyclesPerTurn going from 1 to 2, leftovers from one cycle can carry across a turn boundary. A freshly loaded game probably has different leftovers than one that kept running, so a turn saved midway may not replay the same way.

I could also refill the cycle values inside the turn setup, but that would copy the budget numbers into a second place. Instead I zero the cycle categories at turn start and keep UpdateThrottlesForNewCycle as the only place that refills them. That makes the call order matter: turn init has to run before the cycle refill within a cycle, or the refill gets wiped, so I note this at both sites. Anything that asks for a cycle budget between the two calls gets nothing, which is deliberate. The save/load round-trip test should check that stepping to the load's last step gives the same galaxy and second as the save. I still need to check that the callers really run the two calls in that order.